The log panel's Clear and Close buttons are tested only by calling the panel's handler methods directly, so nothing proves that the real buttons in the booted scene are wired to them. I want the boot-scene test to click the actual buttons on the live panel. Clearing should empty the panel and the engine's error log. Closing should destroy the panel, and it must be possible to open it again afterwards.

Today the panel test in LogTests calls panel.ClearLog(null) and panel._OnBtnClick(null) directly. It then checks that the shown list is empty, that GetLogError returns an empty string, and that after a frame both the panel and engine._logPanel are null. That shows the handlers work. It does not show that btn_clear and btn_close send OnClick to them in the real scene. BootSceneTests already reaches the point where the updater's error appears in the log panel. So I'm extending that test instead of building a parallel fixture, and I'm renaming it to say it also covers the buttons.

Using Engine.instance._logPanel, I find the children btn_clear and btn_close and send "OnClick" to each, just as a click would. After Clear, the test asserts that shown is empty and GetLogError returns "". After Close and one FrameLoop.Step, because destruction is deferred, it asserts that the panel and _logPanel are both null. Then it calls ShowLogPanel and asserts a new panel exists, which proves that closing leaves no stale reference that would block reopening. The direct-call checks in LogTests become redundant, so I'm removing them there.